The banned-clients list leaves the client name and identifier empty for some entries. Ban records that already have a re-orientation date are skipped before the client's name is copied onto them, so those rows show no name. Every ban record that points to a known client should show that client's name and identifier. The list of currently banned clients should stay the same as it is now.

Right now the loop over myBannedClientRels checks ReOrientationDate first. Any record whose date is set and not DateTime.MinValue hits `continue` at once. The client lookup in App.Clients only runs after that check, and so does the copy of ClientFirstName, ClientMiddleName, ClientLastName and FullClientIdentifier from the added client. As a result, past bans never get their name fields filled, and any view that lists every ban record shows blanks for them.

My plan is to look up the client first and skip only when the lookup returns null. Then I copy the name fields straight from BannedClient, and only after that apply the re-orientation check. That check still decides whether the client counts as banned now and goes into this.Clients. Copying from BannedClient is better than copying from the client object that is added later, because the added object exists only for active bans. The count and the callbacks still fire only for clients that are currently banned.

A test should cover three cases. A ban record with a re-orientation date gets its name fields filled but is not added to Clients. A record with a null date or DateTime.MinValue is both filled and added. A record whose ClientID is not in App.Clients stays untouched.